When a camera configured in 720p high definition is set up for use, it never gets the expected still-image size. It should be treated like the other usual resolutions, so its image size becomes 640 x 480 and it reaches the configured state.

The switch on PlugCameraResolutionType gives expectedHeight and expectedWidth for FreeVGA, FreeMaxReso and FreeWide. Which size it picks depends on cameraHighResolutionUsage: the CAMERA_USUAL_IMAGE_EXPECTEDHEIGHT/WIDTH _HIGH or _LOW constants. Hd720P has no case in that group, so a catalog camera like the SNC-STANDIN falls through to other handling. It probably either gets no expected size or the wrong one, and then its configuration never settles. The fix is to add Hd720P to the same case group. A separate branch would only repeat the same two assignments, and 720p cameras are meant to follow the plug's high or low choice like the others.

A test should go through ConfigureCamerasForUse with a transmittor plug that has its cameras in high definition. It should start from a camera whose ImageSize2 is "320,240" and assert two things: the setting becomes "640,480", and ConfigurationState ends as Configurated. I still need to check what other switch statements on resolution type might also miss Hd720P.